In the server dumper, the local holding the dumped server is called `obj`. That name says nothing about what it holds, and the same kind of unclear naming shows up elsewhere in the Helm3 dumpers. Give it a name that matches what it contains, with behaviour left exactly as it is, so the dump logic is easier to read.

The method builds a Server, sets up its accountTemplates and fills resellerTemplate from DumpResellerTemplates(context). It sets dnsSettings from DnsSettingsDumper.Dump() only when context.IsDumpingServer is true. It then registers the object with fsCreator.RegistryServerObjectPath, passing String.Empty, and returns it. All of this is held in a local called `obj`, which is the only thing wrong here. I'm renaming it to `server` because it matches the type and what the method returns. A longer name like `serverDump` isn't worth it when the method has only this one local.

This is a pure rename inside one method. The condition, the call order, the empty path and the return value must all stay the same. Nothing outside the method sees the local's name, so no callers need to change. The related renames in the other dumpers are the same cleanup: the site dump, the reseller's account-details out value, the FTP password and the vdir path walk. No new test is needed. The existing dump tests should still pass, showing server-level and reseller-level output unchanged, including DNS settings appearing only on server runs.